The interior borrows pieces from the game's mansion, but templates cannot yet ask for a copy of a named mansion object, such as the bedroom window or bed frame. Generation has no shared timer, the Level 0 panel colour is not defined in one place, and a missing fireplace gives no clue why. Add these so the borrowed visuals look consistent and failures can be diagnosed.

Right now this class holds a few name constants and the one-shot loggedTvMissing flag before OnBeforeDungeonGenerate. The new hook handling for "VanillaClone|source|mode", paintings, the TV and clearer pool water probably lives in other parts of the same partial class. That code needs state that does not exist yet. It needs the set of mansion object names that discovery should keep as clone sources, which are "BedroomWindow" and "BedroomBedFrame (1)". It needs a list of material keywords that count against a candidate lit source, covering alpha test, transparent, double-sided, emissive map and detail map. It also needs somewhere to collect the mansion sounds it sees, so the warning when no fireplace turns up can name them.

I'm putting these in as private static fields next to the existing ones rather than scattering literals through discovery. The exception is GenTimer and L0Light, which are internal because other files read them. GenTimer has to be restarted before every generation, otherwise the elapsed time carries over between rounds. Level2Sounds likewise probably needs clearing each round. L0Shine is a const false for now, so specular highlights stay untouched. A test should check that the clone lookup matches the hook names exactly.